When the user/group selection dialog opens with entries already chosen, those entries appear in the chosen list and are highlighted yellow on the left. However, the underlying item is not flagged as selected. The dialog's state should match what the user sees, so pre-chosen entries count as chosen.

While populating the dialog, both branches handle an entry that is already chosen in the same way. One adds an item with ImageIndex 1 and the other adds one with ImageIndex 0, probably groups and users. Each branch builds a ListViewItem tagged with GroupItems(GroupIndex), adds it to UsersList and paints the left-pane litem yellow. Neither branch sets the selected field on the GroupItems entry. Any logic that relies on that flag therefore sees these entries as unchosen, even though they are on screen. That logic probably includes add/remove handling and whatever builds the returned selection, but it still needs a look.

The smallest consistent fix is to set GroupItems(GroupIndex).selected = True right where each pre-chosen item is added, in both branches. Then the visible list, the yellow marking and the data flag agree from the start. I prefer this to deriving the state from UsersList or from the back colour later, because the flag is what the rest of the dialog already tracks. A test should open the dialog with existing selections and check that the returned selection includes them. It should also check that re-adding such an entry does not duplicate it.